The ObservingConditions wrapper in the MeldaVo hub is fragile. Reading AveragePeriod, any sensor value, SensorDescription, TimeSinceLastUpdate or calling Refresh before any other call has created the shared driver throws a NullReferenceException instead of the usual "select a driver" message. After one client disposes and releases the shared driver, other client objects still believe it exists and fail. A client that is disposed while still connected can keep the shared driver alive. Profile objects and the setup dialog are also never released. Every member should behave consistently and recover cleanly. The Rotator and both Focuser wrappers need the same fixes.

Today CheckRealDriverExists decides whether to create the wrapped driver by looking only at this object's realDriverExists flag. That flag is per COM object, but SharedResources.RealObservingConditions is shared by every client of the device. When one client is disposed with no connected clients left, it disposes the shared driver and sets it to null. The flag on every other client object still says true, so their next call dereferences null. The check has to consult the shared reference as well as the flag. Then a null shared driver always triggers re-creation from the current ProgId, whichever object dropped it.

The second gap is that AveragePeriod, the sensor properties, Refresh, SensorDescription and TimeSinceLastUpdate never call CheckRealDriverExists at all. The existing comment admits they only work if some earlier call created the driver. I'll put the check at the top of each getter, setter and method, so they follow the same path as the other members. If no driver has been selected yet, they then report the selection problem instead of a NullReferenceException. A shared helper or property wrapper would remove the repetition, but one line per member matches the style the class already uses, and it keeps the change easy to read.

In Dispose, the release decision asks whether any client on the hub is connected. A client disposed while still connected counts itself, so the shared driver is never released and stays alive with no owner. I'll first ask myObservingConditionsHub whether uniqueDriverID is connected, and if so set Connected = false. That goes through the normal disconnect path, so the hub's state updates before the check. The null assignment currently sits inside the try, after the driver's Dispose. If that Dispose throws, the empty catch leaves a disposed driver in SharedResources. Moving the assignment after the try/catch makes sure the reference is always cleared. The per-object flag is still reset inside the try, and the new shared-null check covers other objects anyway.

Resource hygiene is a smaller item. The Profile created in the constructor and after an OK from SetupDialog is only given a DeviceType and then dropped. The setup form is never disposed. I'll dispose both where they are created. The Profile does no further work, so disposing it right away changes nothing else.

The same four defects exist in the Rotator, Focuser and Focuser2 wrappers: the flag-only check, connected clients not disconnected on Dispose, the null assignment inside the try, and undisposed Profile and dialog. Each gets the same treatment against its own hub and shared field, for example myFocuser2Hub and RealFocuser2. Focuser1's constructor may not build a Profile the same way, so that needs a look. Other device wrappers in the project probably follow the same pattern and are worth checking.

Tests should cover several cases. Reading a sensor property on a fresh object with no ProgId chosen should give the selection error, not a NullReferenceException. With two client objects, disposing one while it is the last connected client should leave the other able to call Refresh and get a newly created driver. Disposing a still-connected client that is alone should actually release the shared driver and leave the shared reference null. Disposing one of two connected clients should keep the driver for the other. If the wrapped driver's Dispose throws, the shared reference should still end up null.